When a keyboard player and a pad player play together locally, the keyboard player also reacts to the pad. Pressing the pad's d-pad or confirm button can move or confirm for both players at once. The keyboard player also has no key for confirming, so it cannot confirm its own choices from the keyboard.

Each local player should answer only to its own device. The keyboard player should use its configured keys and nothing else, and should confirm with its ready key. The online player, which has no joined pad, should keep answering to both the keys and whichever pad is active.

Today the constructor of PlayerInputActions always gives every action its pad bindings: d-pad and left stick for the four directions, and Action1, Action3 and Action4 for confirm, next trap and customise. When the device is null it adds the configured keys for the directions on top. A set with a null Device follows whatever pad is active. So the keyboard local player, which is created with a null device, also picks up any pad. In a mixed local game, pushing the pad's d-pad moves the keyboard player too. Confirm has no key binding at all, so the keyboard player can only confirm through a pad.

The constructor cannot tell from the device alone which of two cases it is in. A null device means the keyboard local player, which should use keys only. It also means the online player, which should use keys plus the active pad. I will take an explicit flag, `pads`, that decides whether the pad bindings are added at all. The key bindings stay tied to `device == null`. Callers then choose. The local input map passes `device != null`, so a joined pad gets its pad bindings and the keyboard player gets none. The online player's own set passes `true` so it keeps both. Every caller of the constructor needs updating to the new signature, and any other call sites still need checking. I will also add a `Bind` overload for pairs of control types, to match the existing key-pair helper.

Confirm and ready share Action1 on a pad, so the keyboard player should confirm with the configured ReadyUp key. I bind that key to ConfirmAction inside the null-device branch. The online player then also confirms with that key, which seems right. A non-null device combined with `pads` false would leave every action unbound. No caller should ask for that, because the map only passes false when the device is null. Opening the customise menu from the keyboard is not bound here. It probably goes through the new ShowCustomise key in the config elsewhere, and that path still needs checking.

A test should put a pad player and a keyboard player into a match together. It should show that pressing the pad's d-pad moves only the pad player while the keyboard player stays where it was. It should also show that each player readies with its own device: the pad with Action1 and the keyboard with its ready key. A second test should show the keyboard player joining and working its menu with keys alone.